In the diagnostics window, Get Spectrum has two problems. The plot drops trace points: with 701 sweep points the graph does not reach the stop frequency. When the data return format is INTeger,32, REAL,32 or REAL,64, the binary trace reply is not turned into amplitudes the way an ASCii reply is. All formats should give the full trace, including the stop-frequency point. The binary formats should match the ASCii values and raise no error messages.

Plotting in ModMain sets PeData.Points to Xdata.GetUpperBound(1) - 1 and loops to GetUpperBound(1) - 1. That is off by two: an array with upper bound 700 holds 701 points, so the count and the loop both fall short of the last indices, and the stop frequency never gets plotted. The fix is to use GetUpperBound(1) + 1 for the count and loop through GetUpperBound(1).

In ClsGPIBInterface, the binary branch works out byteCnt and valCount from the "#n" block header and then stops. The comma splitting and frequency assignment sit in the Else branch, so binary replies never reach them. I don't want to duplicate the ASCii parsing. Instead I'll decode the block into valArr and rebuild rsltString as a comma list of the values with "R" formatting, so nothing is lost. Then I'll move the Else/End If so the shared parsing runs for both paths. Each value is big-endian, because ":FORM:BORD NORM" asks for that, so I reverse the bytes before calling BitConverter. Eight-byte values become doubles and four-byte REAL values become singles. INT,32 values are in thousandths of the unit, so I divide by 1000. The shared code after the branch, such as the line-feed trimming, then applies to the rebuilt list as well; that probably does no harm, but it needs a look.

The tests drive the dialog at 2 to 16 GHz with 701 points. The first pins the point count at 701 and checks that X(0, 700) is 16 GHz. The second checks that each binary format matches the ASCii trace to within 0.001 and that QST.Messages stays empty.